The UDP receive path can deliver incoming data to the read-data handler out of order or while the previous chunk is still being handled. Sometimes incoming data is lost, or listening stops altogether. Bind failures can also be reported with the wrong error code. Received chunks should reach subscribers one at a time and in arrival order, listening should continue for as long as the socket is connected, and bind errors such as an address already in use should map to the intended codes.

Today ReadDataCompleted posts the next ReceiveFromAsync on the same SocketAsyncEventArgs before it raises OnReadDataEvent. The comment in that method already warns that the args object is shared across receives. So a fast second datagram can complete and overwrite the buffer, or start a second handler call, while the first handler is still reading. I am moving the re-post after the event call. A chunk is then fully handled before the next receive can touch the shared args, which also keeps delivery ordered. Both call sites also ignore ReceiveFromAsync's return value. When it returns false, the receive has already finished and Completed is never raised, so that data is dropped and no further receive gets posted. In both places I will call ReadDataCompleted directly when the call returns false. In the completion handler I pass the original sender. In Connect I pass this.

In the SocketException catch, the switch uses ex.ErrorCode. I will switch on (int)ex.SocketErrorCode instead, because that enum's values line up with the WSA codes the cases are written for, such as 10048 for WSAEADDRINUSE. ErrorCode probably carries the platform's native value, which can differ. Anything unmatched still falls back to 2. A test with a real local server should send several datagrams back to back and check that each reaches OnReadDataEvent once and in order. It should also check that reads continue after a synchronous completion, and that binding an already-used port returns the mapped code.